When a user cancels a bulk multi-type adjustment import or a CALNEVIO seniority rate import, the screen can still show the success message ("will be saved shortly…") if an earlier import in the same session succeeded. The message should reflect only the import just attempted: a cancelled or failed call must never report success. Separately, opening the dialog that builds a request with the vessel name can crash when no vessel object has been picked yet. It should open without a vessel name instead. Both problems mislead or block payroll users during routine imports.

In ImportMultiTypeBulkAdjustments, the await assigns _bulkAdjustmentMultiTypeImportRequestId only when ImportPayrollBulkAdjustmentMultiTypeBatch returns. An OperationCanceledException is swallowed, and the field is then checked for null to pick the success alert. Because it is an instance field that is never reset, a cancellation after an earlier successful import leaves the old id in place, and the success alert appears. The existing comment even says so. The CALNEVIO path has the same pattern with _crewDetailCALNEVIORequestId. It builds the success message, choosing between the apply-rates text and the save text based on IsApplySeniorityRates, whenever the field is non-null.

The smallest correct fix is to set each field to null right before its try block, just after AddIsBusy. Then the null check afterwards answers one question only: did this call produce an id? I could switch to a local variable instead. But the fields exist, so other members may read them later, and that is worth a look before deciding. Resetting keeps whatever else uses them consistent with the latest attempt. The comments that describe the stale-id behaviour need rewriting to match. For CALNEVIO, the reset belongs inside the validation guard, so an invalid importFile skips the call and leaves the field as it was. If the service can return null without throwing, the non-success branch already covers that.

The other issue is in the object initializer that sets VesselName from _tempobj.VesselName. When _tempobj is null, this throws. Using _tempobj?.VesselName passes null through instead. The next line already guards against a null PayPeriodListSelectedItem, falling back to 0. Whether the receiving view tolerates a null VesselName probably still needs checking. Tests should cover three cases: a successful import followed by a cancelled one shows the non-success message for both import kinds, a fresh successful import still shows the correct success text, and building the request with a null _tempobj does not throw.